When a supply drop lands while a crate I just picked up is still showing its pickup texts, the old crate can be left behind in the scene. Taking a crate should always remove it, even when the next drop arrives during the pickup display.

Right now the pickup method starts COR_TakingItems and then sets _IsBoxTaken to true straight away. That happens while the coroutine is still running. The coroutine adds the items and the slow motion, waits a second, and only then destroys _BoxModelClone. The early flag is there on purpose, so a new drop can begin while the texts show. But the new drop probably assigns a fresh crate to _BoxModelClone. When the coroutine wakes up, it destroys the new crate instead of the one that was taken, and the taken crate stays in the world.

I'll move the assignment to the end of the coroutine, after the Destroy call. That way no new drop can replace the reference the coroutine still reads. The other option is to capture the clone in a local variable and keep the flag where it is. I'm not doing that: it would still let a new drop start while the pickup is in progress, and it leaves the shared field racing. The cost is that a drop that falls due during that one second probably waits until the flag flips. That is worth a check in the drop logic.

A test should force a drop chance of 100 and time a second drop to land during the pickup texts. It then takes the first crate, and asserts that the crate's object is gone.